The game events connector asks the injection container for `ServiceRequestFactoryHost`. The player-data request it builds at startup goes by the unclear name `dqm`. The game events reporter beside it injects a different type for the same purpose. Both classes should take the service layer's own request factory, the type the container actually provides. The startup request should use a readable name so the data loading is easy to follow.

Right now `GameEventsConnector` keeps its injected factory in a `requests` field typed `ServiceRequestFactoryHost`. The `[Inject]` property `Requests` uses the same type. In `OnFrameworkInitialized` it casts `Requests` to `Svelto.ServiceLayer.IServiceRequestFactory` and calls `Create<dqm>()`. It then attaches a `ServiceAnswer` over a `ReadOnlyDictionary<string, PlayerDataDependency>`: success goes to `OnPlayerDataLoaded`, and failure goes to the error reporter. The problem is the injected type. The reporter is moving to `ServiceRequestFactory` for its `Services` property, and the connector should match it. I'll retype both the field and the property to `Svelto.ServiceLayer.ServiceRequestFactory`.

There is already a `requestFactory` field typed as the interface, so I could inject the interface directly. I'll keep the concrete type so the property matches what the container binds and mirrors the reporter. The existing cast should still compile, since the Svelto factory probably implements `IServiceRequestFactory`. I still need to check that. I'll also switch `Create<dqm>()` to the descriptive `PlayerMatchDependecyRequest` type.

The context's bindings still need a look, so that `ServiceRequestFactory` is registered and nothing else injects `ServiceRequestFactoryHost`. The getter body also needs checking for host-specific members. A test should confirm two things. Injection fills `Requests`, and initialization creates the request with success reaching `OnPlayerDataLoaded`. On failure, no session is created and `dataReady` listeners never fire.